The compiled-token code for integer, float, double and operand tokens is out of step with the rest of the compiler. It still refers to the old English operand names (plus, minus, sin…) and to the old instruction-type enum for its leading type byte, so it no longer builds against the current Operand definitions. I want these tokens to build again and to tag their byte streams and hex views with the same argument type ids the rest of the pipeline uses. The operand hex codes and text forms must not change, because other code depends on that numbering.

Each compilable value class in this file has two views. GetHexCompiledString builds a hex string from a type byte, the token-space separator and the value bytes. GetCompiledByteStream writes the same type byte at rv[0] and then the value, which always starts at offset 1. Today the type byte comes from GPLInstructionTypes (Int32, Single, Double, Operand). The operand token maps its internalValue to a hexCode and a text form through two switches keyed on the English Operand names.

The Operand enum now uses Italian names. The code that builds the prefix tree compares against Operand.OperandoDoppio. Its comment says binary operators start at OperandoDoppio (512 + ASCII), and unary operators sort below it. Every case label in both switches here therefore names members that no longer exist. The fix is to map each old name to its new counterpart: plus→Somma, minus→Sottrazione, star→Moltiplicazione, fslash→Divisione, modulus→Modulo, pwr→Potenza, neg→CambioSegno, abs→Assoluto, round→Arrotonda, trunc→Tronca, sqr→Radice, log→LogE, logdec→Log10, exp→Esponenziale, sin→Seno, cos→Coseno, tan→Tangente, arcsin→Arcoseno, arccos→Arcocoseno, arctan→Arcotangente.

The hex codes themselves stay as they are, and they already follow the numbering in that comment. Binary operators carry a high byte of 02 followed by an ASCII character: 022B is '+' and 022D is '-'. Unary operators carry a high byte of 01. Keeping these strings unchanged keeps the encoding stable.

For the type byte, I'll switch to ArgumentCompileType: Integer, Float, Double and Operand. That is the argument-level type id the compiled tokens should carry, so the byte stream and the hex view agree with whatever reads them back. I could keep GPLInstructionTypes and just rename the operand cases, but that leaves these tokens tagged differently from the rest of the argument encoding. Both the hex view and rv[0] change together in every class, so the two views cannot drift apart.

Two call sites need type adjustments. First, the float hex view passes internalValue straight to HexDebug.GetByteSequenceString. I'll pass BitConverter.GetBytes(internalValue) instead, probably because there is no float overload and the byte-array form is what exists. Second, the operand hex view will cast internalValue to ushort, since the enum itself probably has no matching overload. I need to check that Operand's underlying values fit in a ushort; values of the form 512 + ASCII do. I also need to check that GetCompiledByteStreamSize and the unsafe writers for each class still match the value width after this. The double hex view keeps passing internalValue directly, so its overload presumably still resolves, but I'll confirm that it builds.

A test should pin several things for each token class. The first byte of GetCompiledByteStream must equal the leading byte of GetHexCompiledString and match the intended ArgumentCompileType value. Each Operand must produce its listed hexCode and text. CambioSegno and Sottrazione must both print "-" while having distinct codes, 017E and 022D. An operand not in the switch must throw BadOperandException, both from the text method and from ToString. Finally, the float hex view must show the same four bytes that BitConverter produces for the value.